Non-kinematic spinning objects turn too slowly, and how slowly depends on frame rate. When several frames pass between physics steps, most of the spin each frame asks for is lost. The spin should add up to the full requested amount regardless of frame rate.

For a non-kinematic Rigidbody, the spin code calls MoveRotation with myTransform.rotation times the frame's increment, which is myRotation scaled by Time.deltaTime and 20. The method that runs this is probably Update, since it uses Time.deltaTime. MoveRotation does not take effect until the next physics step. Until then, the transform rotation stays the same, or is only interpolated. So each call in the same fixed step starts from the same base, replaces the previous target, and only the last frame's increment is kept. At high frame rates nearly all of the rotation is dropped.

I plan to keep a running target rotation for each physics step. When Time.fixedTime differs from the last recorded value, I reset the target from myRigidbody.rotation, which is the physics state and not the interpolated transform. After that, every call in the same step adds its increment to the target, and MoveRotation gets the sum. The saved time starts at -1 so the first call always resets. The kinematic branch stays as it is. A test should check that total rotation over a fixed span of time is the same whether physics runs one frame per step or many, and that any rotation applied by physics between steps is picked up at the next reset.